When a toolbox tab is removed during installation or uninstallation, its items are not cleaned up correctly. The loop walks ToolBoxItems as if it were zero-based, but the collection is one-based. The result is that the wrong indices get touched and items are left behind. Removal should delete every item in the tab and then the tab itself.

The cleanup loop runs i from ToolBoxItems.Count - 1 down to 0. Its own comment says GetToolBoxTab indexes its collection from 1, and ToolBoxItems is probably the same kind of automation collection. Under one-based indexing, the item at position Count is never visited, so the last item survives. The final pass asks for index 0, which is probably invalid and throws. The inner try swallows that failure, so it goes unnoticed. The tab deletion still runs afterwards, but with a leftover item inside it.

The fix is to loop from Count down to 1 inclusive. I keep the descending order, because deleting from the end leaves the lower indices stable. I also keep the per-item try, so that one failed delete does not block removing the tab. A tab with zero items simply skips the loop. I should check whether other loops in this file make the same zero-based assumption. A test should build a tab with several items, run the removal, and assert that every item's delete is attempted at indices Count through 1 and that index 0 is never requested.